Asking for game or practice reports fails, because only Bullpen data sources can be turned into a report source and every other kind throws. The fake games data service should also load only the details its sample data actually provides, so tests and demos behave like real game loading.

Today `ToSynergyClient` maps only `DataSourceType.Bullpen` and throws `NotSupportedException` for everything else. Any report request for Games, Pelberia, MultiGame, Practice and similar sources therefore dies before it reaches the server. Game-type sources should map to `Source.Baseball`, which is the only source the web players provider takes game reports from. Practice and local kinds should map to `Source.Local`, and `MyTeam` maps to its own source. `Shared` should keep throwing rather than have a guessed mapping. A test should pin the Games, Pelberia, Practice and Bullpen mappings and check that Shared still throws. Elsewhere, an `ApplicationId` reference probably becomes ambiguous, so I alias it to `LanvaLix.Config.ApplicationId`.

The fake's `LoadGameDetails` currently reloads base info and then loads players, season assignment, lineup, overview line and video refs. The base info already comes with the game from `GetGameWithoutDetails`. Players are the one detail the base loads from sample data. I'll make the fake call only the `LoadGamePlayers(ignoreUserScopes, game, cancellationToken)` overload, then `AddFakeAngles`. This drops `AssignPlayersToDefaultSeason`, so I still need to check whether anything relies on the default season being set.